In the service constructor, the local variable that holds the timer interval read from the TimerTickMin setting is misspelled as "timerTrickMin". The name should match the setting it comes from, so readers and searches connect the two. How the service behaves should stay the same.

The constructor reads the TimerTickMin app setting through FunctionClassObj.StringToInt into a local named timerTrickMin. It then multiplies that value by 60000 to build the System.Timers.Timer interval, which the comment describes as minutes to milliseconds. "Trick" is a typo for "Tick". It hides the link to the config key, and anyone searching for timerTick* misses it. The fix is a plain rename to timerTickMin at the declaration and at its one use in the Timer constructor.

This is a rename only, with no change in logic. I am leaving the zero-tick issue that the comment mentions as it is, because it is outside this scope. The variable is local, so nothing beyond these two places needs updating. Behaviour is unchanged, so the only thing to confirm is that the project still builds. No new test is needed, though a check that the timer interval equals the setting times 60000 would still hold.